Opening the parcel declaration page freezes the app until the customer-address request comes back. On a slow network the page doesn't appear and the UI doesn't respond in the meantime. The page should open right away and fill in the address when the request finishes. A second problem is in saving. When the user has picked a postal code and the server rejects the zip change, the declaration is still sent. The user should see the server's error instead, and nothing should be declared.

Right now `init` runs `loadCombos` and then `loadData` synchronously. `loadData` blocks on `CustomerService.getCustomerAddressesAsync().Wait()` before it looks up the main address with `SingleOrDefault`. Because of that `Wait`, the UI thread is held for the whole request. If the request's continuation needs the UI thread, this can deadlock. I'll make `loadData` return a Task and await the request inside it. `init` becomes `async void` and awaits `loadData`, so the page is shown first and the rest of init continues once the data has arrived. Combos still have to load before the data, because `loadData` looks up the currency in `currencyInfos`, so `loadCombos` stays first and stays synchronous. I'm accepting `async void` here because `init` is a fire-and-forget entry point called from the page's construction. One consequence is that `btnDeclare.ButtonFunc` is now assigned only after the data arrives. Until then, tapping Declare probably does nothing, and that seems acceptable.

In `saveDataAsync`, the zip save currently discards the result of `changeCustomerAddressAsync` and goes on to declare anyway. I'll capture the `ResultCode`. If it isn't `success`, I show it through `displayErrorAlertAndLogutSessionTask`, call `btnDeclare.EndLoading()` so the button doesn't stay busy, and return before refreshing addresses or declaring.

For tests, the useful case is a server that holds back its replies. The page should still open (the page name should be ParcelDeclarePage), and after the replies are released, `lblCustAddress` should fill in. A rejected zip should show the error and not declare anything. That case probably needs a stub hook, which still needs checking.